The visit management controller no longer builds against the visit manager and the shared visit types. It still calls the visit queries with parameter names the manager does not accept. It still uses status values that the rest of visit management has stopped using. It also validates the model state in a way the base controller does not support. The controller needs to line up with the current visit manager contract and the current visit and check-in statuses, so the service compiles again. Rejection emails, check-in checks and the scheduled auto check-in and check-out tasks should then match what the manager records.

The controller is written against an older shape of the visit API. The list endpoint calls GetVisitsAsync with selectedSearchTerm, future, includeCreator and listView. The interface IVisitManager now takes term and filter, plus optional includeParticipant, includeAccess and includeFlow. The check-in and force-check-out paths call GetVisitAsync with isTracking, but the interface names that argument tracking. Two endpoints call ValidateModelState with a ref argument, and the base method probably expects out. None of these compile, and the ProtectorNet.Abstract import probably no longer resolves or is no longer needed.

The statuses have drifted in the same way. The manager's RejectVisitAsync now moves a Requested visit to VisitStatus.Denied, but the controller's rejection email still reports VisitStatus.Rejected. The check-in endpoint compares attendee.CheckInStatus against CheckInOutStatus.Pending. The manager works with CheckInStatus and tests attendees for CheckInStatus.CheckIn when checking them out. So I read CheckInStatus.NotYet as the state of someone who has not checked in yet, and I compare against that.

For the list query I pass only term and filter and let the remaining flags default to false. Dropping includeCreator looks risky, but the result is projected with Select into VisitDTO on an IQueryable. EF should turn any Creator navigation in that projection into a join without an Include. I still want to confirm the projection reads only scalar and navigation members that translate. The old call also passed future: false. I need to check what the manager's GetVisitsAsync does with its term and filter now, so the endpoint does not start returning a different set of visits.

The six _taskManager.Schedule calls for the per-visit check-in and check-out tasks pass DayOfWeekMultiSelection.Empty. I am switching them to DayOfWeekMultiSelection.All. With no weekdays selected, a scheduled task probably never matches a day and never fires, if Empty still exists at all. All lets the one-shot task run at checkinTime or LocalAutoCheckOutTime whatever the weekday. I should confirm the task manager does not treat All as "repeat daily" for these System tasks. If it does, the visit id in the task key keeps them distinct, but a repeat would re-trigger check-in and check-out.

Other parts move with this. VisitManager's pending query and its approve and reject paths now use Requested and Denied. Its checkout now sets Completed. The background auto check-out now picks Approved visits whose UtcAutoCheckOutTime has passed. Any controller, DTO or client code that still mentions Pending, Rejected, CheckedIn or ManuallyCheckedOut needs the same sweep. The rejection email will now say "Denied" rather than "Rejected". Recipients will see that, so templates or translations keyed on the old text need a look.

Tests should pin down a few things. Rejecting a Requested visit sends the status-changed notification with "Denied". Check-in succeeds for an attendee in NotYet and returns AlreadyCheckedIn for any other status. Check-in and force check-out load the visit as tracked, so changes to attendees are saved. Creating, updating and approving a visit schedules both the checkin and checkout tasks under their tenant and visit keys with all weekdays selected. Finally, the list endpoint should still fill in the creator fields of VisitDTO without an explicit include.